The MDM customer list page shows no customers at all whenever any row in the Selsalix integration table has a NULL mdmid. Unlinked master customers should still be listed, and stale data from an earlier load should not remain in the session.

In bindGrid, the query selects from dbo.MDMCustomer where ID is NOT IN the set of mdmid values from dbo.SelsalixCustomerMDMIntegration. Under SQL three-valued logic, one NULL in that subquery makes every NOT IN comparison unknown, so the result is empty. The existing comment even admits this. The simplest fix is to filter NULLs out of the subquery with "where mdmid is not null". NOT EXISTS would also work, but the single filter keeps the query's shape and intent. I'll update the comment to match. I also want Session["Data"] cleared at the start of binding, next to the grid reset, so a failed or empty load doesn't leave the previous dataset behind. Whatever else reads Session["Data"] still needs a look.

A test should cover three cases. First, an integration table with one NULL mdmid plus linked IDs: only unlinked customers come back. Second, a table with no NULLs: the results are unchanged. Third, an empty table: all customers come back.